Probability values in the data tables are parsed differently depending on the player's system locale. On machines where the comma is the decimal separator, a value such as 0.25 written with a decimal point is misread, so drop probabilities and buff percentages come out wrong. Table parsing needs to give the same float values on every locale. The data files are shared across all players, so gameplay odds must not depend on regional settings.

Right now the constructor reads every other column (splitData[2], [4], [6], [8], [10]) with Convert.ToSingle and no format provider, after checking it is not "-1", and adds the result to _probabilityList. That overload uses the current culture, so under a locale like German the point in the table text is not the decimal separator. The comment above the first call even says the current culture is used, "as with every Convert.ToSingle in these tables". That claim is now the bug. The odd columns go through other conversions I am not touching here.

I will pass CultureInfo.InvariantCulture to each Convert.ToSingle and add the System.Globalization using. I prefer that to switching the thread culture at startup, which would change UI formatting and hide the fact that each parse depends on culture. The same issue exists in the sibling table classes for _buffPercentageList and _itemProbabilityList, so I will fix those the same way and reword the comments. The "-1" sentinel check is a plain string comparison, so its behaviour stays the same. Integer columns parsed with Convert.ToInt32 probably matter less, but they still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a row holding something like "0.5", and confirm the list holds 0.5f and not a misread value.